The prize cart only keeps a count of its items, so the app cannot list what the customer picked, adjust it, or empty it after a redemption. The cart should hold one line per prize with its quantity, support removal and emptying, and keep its badge count in step.

Today the cart exposes only ItemsInKart, a number that raises a property change when set. Nothing records which prizes were picked or in what quantities. I want the cart to own an ObservableCollection of PrizeCart lines so views can bind to it. Adding a prize that already has a line should add its quantity to that line rather than create a duplicate, matching on Prize.Id. Removing a PrizeExchangedPrize drops its whole line. Emptying the cart clears the collection and zeroes the count.

I'll set ItemsInKart explicitly after each operation instead of deriving it from CollectionChanged. That keeps the existing property and its notification untouched. The count is the number of distinct lines, not total units. I still need to check whether PrizeCart.Quantity raises its own change notification, since a merged line is edited in place. Tests should pin down a few cases: adding the same prize twice gives one line with the summed quantity and a count of 1, two different prizes give a count of 2, removing a prize that is not in the cart leaves the cart unchanged, and emptying leaves no lines and a count of 0.